The integration tests for the budget web service only check connection handling, such as failed logins. Nothing checks that the service actually serves data from the budget database. That covers running client SQL as given, reading state, the navigator tree, storing and reading back the date period, the BKS version, the default account, and toolbars, including the extra buttons that appear when a navigator link is passed. Tests are wanted that seed known rows, call these endpoints against a real SQL Server, and assert the returned content. Regressions in packing, compression or per-variant toolbar logic should show up there, not in the client.

The test class has a helper that builds the connection string for the "budget" database on the test server's SQL port. The existing connection region calls each service method with a bad login and asserts that the result fails with "Login failed" in its messages. So the failure path is covered and the success path is not covered at all. Every method returns a ServerQueryResult. On success its Data usually holds a packed byte array, but some methods return a plain string or a string array.

The missing piece is assertions on real payloads. Several calls return packed DataSets or DataTables. I need a small generic helper that first asserts Success, putting UserMessage and LogMessage into the failure text so a broken call explains itself, and then unpacks with Utils.UnPackData<T>. That requires the VALSANO.Web.SmartBudget.KSBase namespace, plus System.Data for DataSet and DataRow, System.Linq for Take, and System.Text for Encoding. I'll call the helper Unpack<T>.

The first test writes a note through ExecuteNonQuery and reads it back through ExecutePackedDataSet. It then queries a bank by BIK through GetState. I use LINK and stamp 901 so the note is unlikely to collide with seeded rows. The bank with BIK '044525187' and short name "ВТБ" has to exist in the seed data, which I still need to confirm. The note text is Cyrillic, so the literal needs the N prefix to survive a non-Unicode collation.

The second test covers the navigator and session-like data. GetNavigatorTree comes back as a DataTable. I'll assert 12 rows and that LINK 101 is named "Платёжные поручения", and those counts must match the seed script, which I'll check. For dates I use a round trip: SetDateTime with a full period string, then GetDates. GetDates is not packed like the others. It returns zipped Unicode bytes, so I decompress with Zipper and decode as UTF-16. The decoded string may carry trailing NULs, so I trim '\0' before comparing. Comparing exactly to what I sent is stronger than parsing pieces of it. GetBksVersion returns a plain string, expected "2.4.1". GetDefaultAccount returns a string array, and I compare only the first two items so any extra fields don't make the test brittle.

The third test is about toolbars. GetToolbar takes a form name, two numeric parameters and an optional navigator link. Called with null it should give the base buttons. Called with "101" it should add the buttons for that navigator variant. I assert that "Создать" is in the plain set, that "Передать на сервер" is missing from the plain set and present in the linked one, and that the linked toolbar has strictly more rows. That pins down the additive behaviour rather than a single exact list. A small Titles helper pulls the "title" column into a list so the assertions read plainly.

Nothing else in the file needs to change. The new tests reuse Service() and ConnectionString() and sit in a new region after the connection region. They depend on the seed data containing the bank, the navigator rows and the toolbar variants. If any of these are missing, the failures will point at the data, not the service.